The helpers in WipeHelpers that this window calls have numbered names like smethod_236, smethod_400, smethod_73, smethod_334, smethod_528 and smethod_32. At the call sites it is unclear what each one does. You can only tell by opening each helper or by trusting the nearby comments. The same problem affects the image getters used by the registration form. I want every one of these helpers to have a descriptive name that says what it does, so the move, delete and scan code reads clearly. The program must behave exactly as it does now.

This window's code does real work through WipeHelpers, but none of the calls say what they do. The move handler reads the chosen destination from frmMoveTo with smethod_236 and moves the item with smethod_400. The delete handler calls smethod_73 when isFolder is true and smethod_334 when it is false. The scan code disables the form with smethod_528(this, false) before the thread starts. ShowScanResults re-enables it with smethod_528(this, true) on both the success and error branches. ScanPath adds the "\\?\" prefix and passes the list and folders to smethod_32 to fill them. The comments are the only thing that explains these calls. That is the problem: the numbered names carry no meaning.

I will rename the helpers themselves: GetDestination, MoveLongPath, DeleteLongPathFolder, DeleteLongPathFile, EnableLongPathForm and ListLongPathContents. I prefer this to adding thin wrappers or more comments. Wrappers would keep the meaningless names alive and add a layer of indirection. More comments would only repeat what a good name says better. For EnableLongPathForm, the name also makes the bool readable: true re-enables the form and false disables it.

The definitions in WipeHelpers change together with every caller. That includes the registration form's image getters, which become GetRegisterButtonImage, GetRegisterPicture, GetExitButtonImage, GetContinueTrialButtonImage and GetBuyNowButtonImage. Other files probably call some of these helpers too. I still need to check them, and the build will catch any reference I miss. Signatures, arguments and the folder-versus-file choice stay exactly as they are. Only the names change.

Because behaviour must not change, a check should confirm a few things. Cancelling the move dialog leaves the item untouched. A completed move reports both the old and the new path. Delete still sends folders and files to their own routines. The form is enabled again after a scan, whether the scan succeeds or fails. Folders are still listed before files. The registration form's buttons and picture still show their images.